Moving the focus to the entered Z coordinate in the click-and-teach plugin should behave exactly like the camera plugin's click-and-teach focus. Today the plugin has its own version, so the two can drift apart and position the mirrors differently for the same height.

Today `TryApplyZCoordinate` has its own logic. It gets the controller through `GetScanController(Camera)` and the trafo through `GetDeviceCoordinateSystems`. It maps `Camera.LastPickedPointWorld` into the scan field, sets z to NaN and calls `CalculateTilingParameters`. Whether that call actually positions the mirrors, as its summary claims, is probably doubtful. The camera plugin's view model has a `SetFocus` that does the intended thing. It interpolates the calibrations at `_zCoordinate`, sets `_lastWantedPointWrld.z` to NaN and calls `SetMirrorPositions` with the scan trafo from `GetFieldAndProcessTrafo`. I'd rather have one implementation than keep patching two. So I move `SetFocus` into the click-and-teach plugin class, delete it from the camera view model, and make `TryApplyZCoordinate` a one-line delegate so its callers stay untouched.

I still need to check that `GetUsedScanController`, `GetFieldAndProcessTrafo`, `SetMirrorPositions`, `_camera` and `_lastWantedPointWrld` exist in the plugin with matching signatures. `GetUsedScanController(_camera)` runs before `_camera` is null-checked, so whether it accepts null needs a look. A test should pin down three things. With a camera, scan head and controller, the calibrations are interpolated at `_zCoordinate`, the mirrors go to the last wanted point with NaN z, and the result is true. It is false with nothing moved when the controller, camera or scan head is missing. It is also false when the trafos cannot be computed.